When the MQTT client runs over WebSocket, its events come out wrong. A WebSocket error reaches the client as a connect acknowledgement. A disconnect the client starts itself is reported twice. MQTT over WebSocket should report connect, error, ready, status and disconnect events the same way as the plain TCP path.

Today the forwarder that the MQTT client wraps around its WebSocket routes events badly. Its OnError override calls client.OnConnectAck, so a transport error looks like a connect result. The actual error hook, NotifyError, is a separate method. OnTransportClosed always calls client.OnDisconnected, even while silent is set. But silent marks the client closing the session itself, and the client already reports that disconnection. Received data goes to ProcessBytes only when not silent. The root cause is that the WebSocket side has its own hook names (NotifyError, NotifyReady, NotifyStatusChange), which sit beside the base hooks, and the mapping between the two sets drifted.

I'll override the base hooks under their shared names instead of adding more translation. OnConnected goes to the client's OnConnected, OnError to OnError, OnReadyToSend, OnConnectionStatus, and data to ProcessReceivedBytes. OnDisconnected is gated on !silent, just as NotifyMessage already is. The WebSocket class then has to raise OnError, OnConnectionStatus and OnReadyToSend itself, and the client's own overrides get the matching names. Any remaining callers of the old names still need a look. Tests should pin down three things: a WebSocket handshake failure reaches the client's OnError and not its connect handler; a client-initiated close yields one disconnect event; a peer-initiated close still yields one.